Several admin dialogs, the save-diagnostic-data dialog among them, give their OK button a built-in DialogResult of OK. Every click handler then has to remember to reset the result to None whenever validation fails. If one branch forgets the reset, the dialog closes on bad input. The wanted behaviour is that these dialogs close with OK only when validation succeeds. In every other case they stay open after showing the warning.

Right now okButton is given DialogResult.OK in the designer code. That means a click closes the form unless okButton_Click sets DialogResult back to None. The handler does this in three places: no selections and no vCenter log, an empty mSelectedPath, and a path that does not exist. Each of those branches sets None and then shows a warning. The success branch only stores sLastGoodPath. The pattern works, but it is inverted and fragile. Any new validation branch, or any exception thrown before the reset, lets the dialog close as if OK had succeeded. I want to flip it so closing is opt-in. The button gets no DialogResult of its own, and the handler sets DialogResult to OK only in the final else, after it remembers sLastGoodPath. The three None assignments and the explanatory comment become dead weight, so they go.

The same designer-default-plus-reset pattern appears in many other dialogs: role add and edit, the VC config form, DVS resource management and portgroup selection, image library media editing, the host shutdown reason, and customization spec naming. Each one needs the same inversion, and any doc comment that describes the old mechanism needs updating. A test should pin down that each failing branch leaves the form open with DialogResult None, and that a valid existing path closes it with OK and updates sLastGoodPath.